The main scanner window's file is cluttered with imports for DbCapture, DbArchive, SOAP clients, table adapters and app-level helpers that it no longer needs once profile editing, server setup and export move to their own dialogs. Trim it so its dependencies reflect what it actually does.

This file sits in the DbScanner namespace and today pulls in DbLoginLib.App, ZALBEREN.Globalization.DbInfo, DbScanner.Exceptions, the DbCapture and DbArchive data models, the DbCaptureSoap and DbArchiveSoap clients, the DbArchive web-method parameter types and the DbArchiveDataSetTableAdapters. The profile editing, server configuration and export work now sit in frmConfigScanProfiles, frmConfigureServerSetUp and frmExportForm. Those forms go through DbScannerHelper and DocExportManager, not through the SOAP clients or table adapters directly. So I expect the remaining code here no longer touches those namespaces, and I drop the usings rather than leave them as misleading noise.

I keep DbLoginLib, DbLoginLib.Util, ZALBEREN.Globalization, DbScanner.BusinessEntities, DbScanner.Helpers and SyriRia, since the code here probably still uses them. The risk is a type or extension method that still resolves through one of the dropped namespaces. I need to check that the rest of the file has no such reference. The check itself is a clean compile: if anything still depends on a removed namespace, the build fails and I either restore the using or move that code into the helper.